The indexing loop and several text-processing helpers carry leftover locals that do nothing. Examples are a filename string that keeps growing but is never read, and copies of input strings. Cleaning them out makes the code easier to follow and stops an unused string from building up on each file, with behaviour left as it is.

In the indexing loop, each .txt file is read with Read_File_to_String and added as a Lucene Document with a stored "text" field and a "FileName" field. Alongside that, the loop appends ", " plus the name to a filenames string that nothing reads afterwards. It also copies text into tempStr only to pass that copy to the TextField. Both are dead weight. The concatenation builds a fresh string for every file, so its cost grows with the number of files. I'll drop filenames and pass text straight through. The document gets the same fields with the same values.

The same pattern runs through the parsing helpers. There are alias copies such as str1, sample, sent2 and SourceText1, an unused Final_List, and an Str that is built up but never returned. I'll remove those in the same sweep. Nothing observable should change. A test can index a few .txt files, including an unreadable one that yields an empty string, and check each document's stored text and FileName.